Until a geoid is chosen, the program has no geoid name, so height labels can come up blank. Heights should default to ellipsoidal. A failed geoid download should also fall back to ellipsoidal heights, as a cancelled one does, not stay on a geoid that is missing.

Form1.geoid_name is declared without a value, so it is Nothing until some path assigns it. update_labels copies it into CS_form.datum_text, and now also into Base_station_frm.Height_label, so those show nothing before a geoid is picked. Starting it at "Ellipsoid" matches the fallback the code already uses and the value the tests reset it to.

The download check after GeoidDownloader.ShowDialog() compares the result to Cancel, but its second clause reads the bare DialogResult. That is Form1's own property, not the downloader's, so an Abort from the downloader, probably how it reports a failure, never sets the ellipsoid fallback. Calling ShowDialog a second time would reopen the dialog, so I read GeoidDownloader.DialogResult after the first call. A test should pin down two things: a cancelled download leaves geoid_name and datum_text at "Ellipsoid", and an aborted one does the same.